The invoice print code still casts the invoice-type combo's selected item to the old `Weldano.WeldanoItem` type. The shared combo item type is being renamed, so these forms must use the new name. Otherwise they stop compiling or fail the cast at print time.

When no fixed copy type applies, the print path here reads the selected entry of `cmbInvoiceType`. It casts it to `Weldano.WeldanoItem`, takes `Text` as `Originaldup`, and takes `Text2` plus ".rpt" as `strReportName`. The shared item class in the `Weldano` namespace is moving to the name `AmisysItem`. Once it does, this cast no longer refers to a real type. Also, the items loaded into the combo would be `AmisysItem` instances, so an old type could not match them.

I'll change only the cast to `Weldano.AmisysItem` and keep the `Weldano` qualifier and the `Text`/`Text2` usage exactly as they are, so behaviour does not change. The same swap is needed in the other invoice and GInvoice forms, in the `CmbUser` fill code and in the transport lookup lists. The class definition and wherever `cmbInvoiceType` gets filled still need a look. A check should pin down that choosing an invoice type still gives the same copy label and the same ".rpt" file name as before.